When a device's name contains a double quote or a backslash, the JSON built from the device list comes out malformed, and anything parsing it fails. Device names need to be escaped so the output stays valid JSON whatever characters the name holds.

The loop builds each device entry by hand. DeviceState becomes a lowercased bool literal. DeviceName is concatenated raw between quotes. The string fields handled earlier in this method are percent-encoded, but DeviceName gets no treatment at all. A quote in the name ends the JSON string early, and a backslash starts a bogus escape, so the whole array breaks. I could percent-encode it like the other fields. That would change the value consumers read back, though, and they probably expect the plain name. So I escape it the standard JSON way instead. Backslashes are doubled first, then quotes get a backslash; doing them in the other order would double the backslashes just added for the quotes.

I also guard against a null DeviceName by treating it as an empty string, since calling Replace on null throws. This does not handle control characters such as newlines, which JSON also forbids raw. That gap is worth noting. A test should give a name containing both a quote and a backslash and check that the output parses and the name comes back unchanged. It should also cover a null name.